In TrialData, the reward entries' RewardNum and DamageNum values are not plain integers, so the code that totals claimed rewards and finds the next damage threshold has to cast them to int. These values should be read as whole numbers directly, so totals and thresholds are exact.

Today TrialData loops over RewardList. In one method it adds RewardNum to a running total when GetReciveStatue returns 2. In another, when _curActivity.XiTongType is 1 or 3, it returns the first DamageNum greater than TrialPropertyData.DayDamageSum, or 0 if there is none. Both values are cast with (int), which probably means the reward record stores them in a wider or non-integer type. A cast like that can quietly drop a fraction or overflow if the data ever holds such a value. I am changing the reward record so these fields are integers in the first place, which happens in the file that defines the record and wherever it is filled from data. After that the casts here no longer do anything, so I drop them rather than leave them hiding a type mismatch.

The comparison against DayDamageSum keeps its strict greater-than. Its result is the same for whole-number data, though it still needs a look if the data ever held a fraction. Other readers of RewardNum and DamageNum probably need to be checked for similar casts or arithmetic. A test should pin down two things. The sum counts only entries whose state is 2. The threshold lookup returns the first DamageNum strictly above DayDamageSum for XiTongType 1 and 3, and 0 when none qualifies.